Callers across the stage classes downcast `StageLobby.instance` to `StageLobby` (and in one place cast an argument to `Text`) before calling lobby methods. The noise hides intent and is repeated everywhere. Callers should use the lobby singleton directly, with no redundant casts and no change in behavior.

In the treasure extract stage, the item setup calls `((StageLobby)StageLobby.instance).SetIcon_ItemIconColorSet_Handler(...)` to color the frame and name by grade. The same pattern appears in the sell stage and in the web view's review-URL check. `StageSetTreasure.init` already calls `StageLobby.instance.SetTitleFont` without the downcast, but casts `sp_txt_Title` to `Text`. That suggests `instance` is, or is about to be, typed as `StageLobby` itself, which makes the cast redundant. I still need to confirm the declared type of `instance` and of `sp_txt_Title` before dropping the casts.

I'll remove the casts at every call site rather than adding a typed helper accessor, since the field itself should carry the right type. Other files likely have the same pattern and need the same cleanup. Behavior must not change: the extract cost text, the grade coloring and the evolve branch stay as they are. The check is simply that everything compiles and the icon colors still match item grade.